The row assertions in the UI tests are hard to read. To check one row's status and startup type, each one builds an inline two-element array by looking up the same row twice and picking sub-items 1 and 2. We want these checks short and uniform across the test classes, so a failing expectation is easy to spot.

In MainTests, the profile-apply test ends with three assertions. Each one calls Row(form.ListView1, name) twice and reads SubItems(1).Text and SubItems(2).Text into an array. ProfileTests does the same against form.Panelara. ServiceTests has a similar six-field menu-state array written out twice. The pattern itself is correct, but every line repeats the column indices and the row name. It is easy to mistype one half, for example by checking another row's type, and nothing would flag it.

I'll add a helper next to Row and SelectRow in the shared Ui module that returns the status and startup-type columns of a named row. Both MainTests and ProfileTests can use it, rather than each test class getting its own private copy. It will still call Row twice, which is harmless. Row uses Single, so a missing or duplicate row still fails loudly. The expected values stay exactly as they are, so the tests should pass unchanged.